Several identifiers in the SelviRio plug-in definition are misspelled: the remember-user property ID is spelled `_SelviRioUserRembemberID`, and the info page field is `_treeNodeInofUserControl`. Related client code has similar noise, such as `SetUP` and `Cmb_Maps2`. These typos make the code harder to search and read, and they invite new misspellings. I want the names spelled correctly everywhere they are used. Behaviour, including the GUID values themselves, must stay exactly the same, because only the names should change.

The definition class holds a set of public static GUIDs for option properties. One of them is `_SelviRioUserRembemberID`, with a stray "b". There is also a private `_treeNodeInofUserControl` field. `GenerateUserControl`-style code sets that field to a new `SelviRioInfoPage` each call, and `Dispose` disposes whatever the field holds last. The fix is purely a rename. I keep the GUID string `8388b5a9-...` untouched, because stored configuration is keyed by that value, not by the field name.

The private field is only referenced in this file, in `Dispose` and the info page builder, so renaming it is self-contained. The public static GUID is different. Any client code reading the remember-user option probably refers to it. I have to find every usage across the project and update it, or the build breaks. I prefer renaming outright over keeping an obsolete alias, because this is internal plug-in code with no outside consumers that I know of. The same cleanup covers `SetUP` to `SetUp` in the cameras view item and its caller. It also covers `Cmb_Maps2` to `Cmb_Maps` and its handler name. For `Cmb_Maps2`, the XAML that declares the control and wires `SelectedItemChanged` must change too, or the handler binding fails at load.

There is no runtime behaviour to test beyond a clean build. A worthwhile check is that the remember-user option still reads the same stored value. Another is that the maps dropdown still selects and saves correctly after the XAML rename.